Exporting pages from the page import/export editor offers no step where the user picks where the pages should go: their MyTobiiPeltemex account, a share, or a local file. Export should open that destination choice the same way import opens its source choice. The editor's result checks should also use the modal-result name that the rest of the editor code uses, so they match.

Today the two modal-ended handlers each read their chooser, clear the property, and act only when the chooser is non-null and the result is OK. The import side has a command that just assigns ImportSourceChooserViewModel and lets the view show it. The export side has the handler, OnExportDestinationChooserModalEnded, but nothing on the page path assigns ExportDestinationChooserViewModel. I'll add a small private method that only builds an ExportPackageDestinationChooserViewModel and assigns the property, mirroring import, rather than opening a dialog from the view model directly. It uses ImportExportType.Pages, the three destinations in the order MyTobiiPeltemex, Share, Local, and OnExportDestinationChooserModalEnded as the callback. Pages is the right type: the chooser has a branch for it, and the share view model rejects User.

The other editor code now compares against ModalResult.Ok, so both handlers here switch from OK to Ok. I still need to look at what wires the export command to the new method. A test should check that calling it sets a chooser with type Pages and those destinations in that order. It should also check that a non-Ok result, or a null chooser, clears the property and does nothing else.